The SelectionMethod enum has piled up many names for the same two behaviours (keep what matches, drop what matches), such as ThatAreNotSkipped, SelectList, ExcludeList, BlackList, INCLUSIVE, EXCLUSIVE and Exclude. Readers cannot tell which ones are equivalent. Every caller should use one clear name per behaviour, with no change in results.

In this allocator code, two places fetch ECMs with a CaCompSubsetSelType built from SelectionMethod.ThatAreNotSkipped and a null selector list. One reads from gSvc.SvcEcms and the other from each gComp.CompEcms. The name suggests filtering out skipped items, but the shared keep rule in GetItems only tests for the inclusive and the exclusive value, and any other SelMethod keeps nothing. So this alias has to be the exclusive member. With an empty list, "exclude these" should keep every ECM. That is probably what the loops expect, but I still need to confirm that IsSelected returns false for a null list.

I'm switching both calls to the canonical exclusive name, Negative. I'm not keeping ThatAreNotSkipped as an alias, because leaving aliases in place is exactly what makes callers guess which value they are holding. The same rename has to happen at the other call sites: the MuxXpert service selection, the remoting filter converters, the CaCompFilter defaults, the Clear resets and TsAdapter's descriptor filtering. Once the old members are dropped, the compiler should flag any call site I miss. A test should pin down that GetCaComps with the exclusive mode and a null list still returns every ECM from both collections.